The backup serialiser writes boolean-style values, such as the DDMAE adaptive-mode flag, the DDM mode and any BooleanChoice property, as bare 1 and 0 literals in several places. That makes the on/off encoding hard to read, and it is easy for one spot to drift from the others. I want these spots to use the file's existing named yes/no values instead of magic numbers. The written backup must not change: a backup saved after the cleanup has to match, value for value, what is saved today, so older backups and readers keep working.

Today the serialiser hard-codes the on/off encoding as numeric literals. Both the DDM and the MCADM branches compute isAdaptiveMode by comparing the mode choice with DdmModeChoice.AdaptiveDirectionalMic, then yield "DDMAE" as `isAdaptiveMode ? 1 : 0`. SerialiseChoice returns `!property.AsBool() ? 0 : 1` for a BooleanChoice, and for the qualified DDM mode identifier it returns 1 when the value is AdaptiveDirectionalMic and 0 otherwise. The comment above the DDM branch already explains that DDMAE 1 means adaptive and any other value means fixed, so the meaning lives in prose while the code repeats the digits.

The fix is to use the Yes and No names, which I believe are already defined for this code, probably as decimal constants. That way every boolean-shaped field goes through one definition. I am keeping each expression's shape as it is, including the inverted `!property.AsBool() ? No : Yes`. I could rewrite that one as `AsBool() ? Yes : No`, and it would read better, but the goal here is a substitution with no change in behaviour, and leaving the condition alone keeps the review trivial. I am also not adding a helper that turns a bool into a decimal. There are only four sites, and a named constant already tells the reader what the values mean.

The point to check is that Yes really equals 1 and No really equals 0, and that their type fits both uses. In the KeyValuePair<string, decimal> yields, the ternary's type comes from the constants. In SerialiseChoice the result must still convert to the method's return type. If Yes and No are some other numeric type, the ternary must still compile and convert without loss. If the values differed, DDMAE would quietly change meaning for readers that treat 1 as adaptive, so I will look at the definitions before I touch anything. I also want to search the rest of the file for other literal 1 and 0 values that encode booleans, and for the read-back path. I am leaving the fixed-polar-pattern and threshold lines alone, because they are numeric data and not flags.

A test should serialise an adaptive DDM input, a fixed DDM input, an adaptive and a fixed MCADM input, and a true and a false BooleanChoice property. It should assert that DDMAE and those choice values come out as exactly 1 and 0, as they do now. It should also check that DDMFPP still appears only when the DDM input is not in adaptive mode.